Publishing query results back to a source map that is already open does nothing useful: the edit to a result is reported as published, but the open source document is never reloaded. So the change never reaches it, and a second edit after a rescan is lost as well. The source map should pick up each published edit whether or not it was already open. Separately, the Help and About buttons in the other ribbon group do nothing; they should open the help page and the About information, just like their counterparts.

The publish routine has two paths. When the map's source document is not loaded yet, it subscribes the session with dla_Load. When the document is already open, it first sets IsReloadRequired to False and then subscribes with dla_Reload. My guess is that the reload action only does real work when that flag is True. Clearing it right before the reload would then turn the reload into a no-op. That fits the symptom: edits reach a source map that was closed, but not one the user already has open. The comment above the routine describes the same clearing, so it has to change along with the code.

The smallest fix is to set IsReloadRequired to True before subscribing. I prefer that to loading unconditionally or bypassing SourceDocs, because it keeps the existing subscribe and unsubscribe lifecycle intact. The session's subscription is still dropped once the load or reload has run. I should still check that nothing else clears the flag between the assignment and the reload.

The Help and About buttons are simpler. I point m_CmdHelp.Click and m_CmdAbout.Click at the existing handlers through their Handles clauses, so they share behaviour with the file-menu versions rather than duplicating it.

The query test should open the source document before publishing. It should then publish a second edit and assert that each text appears in turn in the open source. The help test should click the Help caption and check that it opens the same vendor page.